Whenever the Splash scene loads again, a second persistent audio manager appears alongside the kept one and takes over the shared sound sources. Only the first manager should survive. Separately, asking for a sound's length always reports the music clip's length, whichever sound id is passed.

Today `Start` calls `DontDestroyOnLoad` unconditionally. Every Splash load leaves another manager alive, and each one rebuilds the static `audioSources` array, so index 3, the looping music, is no longer the original source. I will make `Start` check the stored `instance`. If a different manager already holds it, the newcomer destroys its own game object and returns before the persistence call and the source setup. Otherwise it claims `instance` and carries on as before. I keep this in `Start` rather than moving setup elsewhere, so the existing initialisation order stays as it is. `getLenght` ignores `soundId` and goes through `audioSources[3].audio.clip`. It should read `audioSources[soundId].clip.length` directly.

The tests should pin down two things. After reaching Menu, the scene's AudioManager is the same object as `AudioManager.Instance`. After loading Splash again, `audioSources[3]` is still the original music source. The camera-follow code also queues a Menu load on every zooming frame, so it needs a one-shot guard. A test should check that tapping the menu button loads Menu exactly once.